The popup menus' ShowMenu code is cluttered with throwaway locals that exist only to hold a constant 0.8 scale, plus a few unused or misleadingly named variables elsewhere. Clean these up so the code reads plainly and compiler warnings go away, with no change in behaviour.

In TutorialCatTeamTip.ShowMenu, two locals, pieceWidth and pieceHeight, each hold .8f and are each used exactly once. The method writes localScale twice, first setting x to 0.8 and keeping y and z, then setting y to 0.8 and keeping x and z. After that, iTween springs the object back to 1 over 0.2 s with ignoretimescale set. The locals don't clarify anything, so I'll pass the literal straight into the Vector3 constructors. I'll keep the two separate assignments rather than merging them into one, because the point is a mechanical cleanup where the resulting scale is obviously identical. The tween call and its comment stay the same.

The same pattern repeats in sibling menus, so I'm applying the same cleanup there. TutorialCatsTip, OptionMenu, QuestionResultMenu and ShopMenu set the 0.8 scale the same way. OptionMenu also has an unused int i in TutorialOn. Enemy has an unused instantiated GameObject and a needless Component temporary. InGameUI has vaguely named locals (vector, length) and a redundant double cast. None of this should change runtime behaviour. A quick check is that each menu still starts at x and y of 0.8 with z untouched, then reaches 1 after opening.